The CycleTimeSummary detail list sends a filter whose embedded Task is present but has no Id to the embedded-process solver, when it should get the regular report details. Both a missing Task and a Task without an Id should give the regular details, matching the other embedded-process reports.

Right now GetDetailsQuery checks only whether ReportFilters.DetailList.Embedded.Task is null. A Task object that exists but carries a null Id therefore falls through to _embeddedProcessSolverFacade's GetEmbeddedDetailList for "Analytics.Process.CycleTimeSummary". Without an id to resolve, that path probably can't do anything useful. The intent is that the solver runs only when there is a real task id. The ActivationRanking facades are getting the same fix, as Task?.Id == null. Here I pull the task into a local and test task == null || task.Id == null. It's equivalent, and it keeps the long cast chain from being written twice. I also update the comment, which currently says the branch ignores Task.Id.

A test should cover three cases. A null Task goes to _reportFactory's GetDetails. A Task with a null Id also goes to GetDetails. A Task with a set Id goes to GetEmbeddedDetailList. Other embedded-process reports, beyond the two ActivationRanking facades, probably branch on Task alone too and still need a look.